When an exchange is settled and uploaded, the original sale it took lines back from is not sent with it. The server never learns those sale lines were returned. An exchange should upload with its original sale, as a refund does, so the books stay consistent.

Today the upload job loads the original order only for a refund. A refund is an order with an OrgTradeNo whose status is 已退单. It builds that orgOrder with BuilderOrderObject and passes it to BuildUploadOrder together with isRefund. An exchange is settled as a sale with status 已完成. It now carries the OrgTradeNo of the sale it takes lines back from. Because of its status it gets a null orgOrder, so nothing about the original sale goes up with it. I add a check for an exchange: OrgTradeNo is set and the status is 已完成. For either a refund or an exchange I load orgOrder. I keep isRefund as it is, because an exchange is not a refund.

This only helps if BuildUploadOrder attaches refundOrderCount, RefundPointParam and OrgOrderForUpdate whenever orgOrder is non-null, not only when isRefund is true. So that condition changes too. The exchange tab also has to set Order.OrgTradeNo from the original sale. A test should show three things: a settled exchange uploads with the original's OrgOrderForUpdate; an ordinary completed sale with no OrgTradeNo still gets no orgOrder; refunds behave as before.